The test suite sets up the same scratch environment in several places: a fresh temporary work folder, and a page with a 400 x 400 background at 96 dpi. Each test class writes this out on its own. I want one shared setup that every test class uses, so the copies cannot drift apart and new tests stay short.

ObjectModelTests has a private NewWorkPath that points ItiApp.WorkPath at a new Guid-named folder under the temp path and creates it. NativeEnvironmentTests has its own private NewWorkPath that builds the same path and returns it, so the caller has to assign ItiApp.WorkPath itself. The form-view click test does the same thing inline. Then Group_MovedOrDragged and that form test each build an ItiDocument with a 400 x 400 Bitmap, set it to 96 dpi and attach it as BackgroundImage. All of this is duplicated, and the variants differ slightly, one returning the path and one setting it.

I will make NewWorkPath internal in ObjectModelTests and keep the form that sets ItiApp.WorkPath directly. I will also add an internal NewPage there that calls NewWorkPath and returns the document with the background already attached. The other classes then call ObjectModelTests.NewWorkPath or NewPage, and the copy in NativeEnvironmentTests is deleted. Setting the global inside the helper avoids a caller forgetting the assignment. The native tests read ItiApp.WorkPath right after the call, which still works. Test behaviour should not change: the same sizes, dpi and folder naming are used.